A ResultResponse built without an explicit transaction type is still labelled Purchase. That default no longer matches the transaction types the MonetPlus terminal model uses. An omitted transaction type should fall back to the value the terminal uses for an ordinary purchase. Otherwise hand-built results, for example in tests, carry a type the rest of the integration does not expect.

Today every parameter of the ResultResponse constructor is optional and passed positionally to the base. An omitted transactionType becomes TransactionType.Purchase, and the doc comment promises the same. The TransactionType values are probably being reworked to follow the terminal's own types, where a purchase is SaleOnline. Purchase then either stops existing or no longer lines up with anything the terminal reports.

I could keep Purchase as an alias of the same value. That would give one terminal value two names and make comparisons and logging confusing, so I switch the default to SaleOnline. I also update the summary to say that this default means a purchase. The positional order handed to the base stays as it is.

The default only matters when callers leave the argument out. Parsed results probably always pass a real value, so fakes and tests are the main consumers. I still need to search for other references to TransactionType.Purchase across the integration. A test should construct ResultResponse with no arguments and check that TransactionType is SaleOnline and that the other fields stay null, zero, false or default(DateTime).